The Eight Inner Gates armour-penetration test only checks the number the verb properties report for the pawn's fists. It never confirms that an actual punch carries that bonus. I want the test to throw a real melee attack and read the penetration on the damage that lands: nothing with no gates open, about 0.45 at Tier 6, and 0.4 once Tier 5 and Tier 3 are added.

Right now the test takes one melee verb up front from `TryGetMeleeVerb(null)` and asks `verbProps.AdjustedArmorPenetration(verb, pawn)` for its value. That only proves the calculation helper returns the expected figure. It says nothing about whether the bonus survives into the `DamageInfo` a hit produces. If the bonus is applied, or meant to be applied, somewhere else in the attack pipeline, this check could pass while real hits have no extra penetration, or fail while they do. Calling the helper in another way would still test the helper, so I want to measure what arrives at the target.

I'll add a small `Thing` subclass that overrides `PreApplyDamage`, keeps the incoming `DamageInfo`, and reports it as absorbed. That way the target never takes damage or gets destroyed between swings. It needs some def to spawn, and `Apparel_Parka` will do. I'll spawn it one cell east of the colonist. A local `Pen()` helper picks a melee verb against that target, calls `TryStartCastOn`, and returns `ArmorPenetrationInt` from the recorded hit. It picks the verb again on every call, since the chosen verb can change as hediffs are added. Against a non-pawn target the attack probably always lands. The baseline of 0 is weak on its own, because a fresh `DamageInfo` also reads 0. The 0.45 and 0.4 assertions after it are what show that hits really arrive. The test should pin down exactly those three values.